When a session file ends partway through a data block, choosing an insulator past that point in the graph window hangs the viewer instead of reporting the file as invalid. The window should stay responsive and show its invalid-file notice for that insulator.

While looking for the selected insulator, the graph window skips each earlier data block with a loop that reads lines until one equals the empty string. In a file cut inside a block there is no closing blank line. At end of file ReadLine returns null, and null never equals "", so the loop never ends. The fix is to stop on null as well as on an empty line, using string.IsNullOrEmpty. After that, the missing tag line should probably lead to the existing invalid-file path. I need to check that this path handles a null read and shows lInvalid. Adding a separate end-of-stream check before the loop would only repeat the same test.

The test writes a session that declares 3 insulators but holds only a full first block and a second block cut after two values. With the first insulator selected, lInvalid must stay hidden, since that block is complete. Setting cbInsul to index 2 forces a skip through the cut second block. lInvalid must then be visible, and the test must return at all.